The CrewService partial files now have descriptive names instead of numbers, but this excluded file's header still points readers to the old numbered files. Its cross-references should match the current file names so readers can find each counterpart.

The header of this file, which stays out of the build, explains that it holds another version's halves moved out of CrewService.3.cs. It maps each piece to where this version does the same work: CrewService.16 for RunAsync, .15 for KeepAsync, .17 and .6 for lifts, .25 for SearchCandidatesAsync, .18 for GetPositionsAsync and .22 for QuoteTrainingAsync. Since the partials are renaming to descriptive names, such as Candidates, Departures, Keep, QuoteLift, BookLift, Positions and QuoteTraining, those numbers would point at files that no longer exist.

This is a comment-only fix, so the code keeps the same behaviour. I rewrite each reference in place and keep the sentence shape, rather than rewording the whole header. I leave CrewService.25 as it is, but I still need to check whether that file keeps its number. The sibling headers that mention CrewService.6, .17 and .5 need the same update. No test covers comments, so a search for any remaining "CrewService.<number>" references is the check worth running.